When the live update finishes, the splash screen's background worker is never told to stop, so it keeps running after the update returns. It should end cleanly once the update completes, so that nothing is left driving the splash screen afterwards.

The background worker `bgw` is created with progress reporting, and `backWorker_DoWork` probably loops to drive the splash screen. In the `finally` block the code calls `CancelAsync` only when `bgw.WorkerSupportsCancellation` is true, and that property is never set, so the cancel request never goes out. The existing comment even says so. The fix is to set `WorkerSupportsCancellation = true` where the worker is built. I am keeping the guard in `finally` rather than removing it, because it also covers a null `bgw`. I am also rewriting the comment to say that the call ends the splash loop.

I still need to check that `backWorker_DoWork` actually watches `CancellationPending`; without that, the flag changes nothing. A test should run the update and then wait until the worker stops being busy. It should pin down that `IsBusy` goes false and that no second thread keeps touching WinForms, which crashes under Mono.